The hero association reset popup piles up reward items: every time it is shown again, the previous goods items stay in the grid and the new ones are added after them. Each showing should list only the current data's items.

Right now the commit path enables mAnimation when AnimaFlag is 0. It then loads the GoodsItemRenderer prefab and instantiates one item per entry in Data, parenting each under mItemGrid. A comment there says outright that existing children are not removed. Because the popup object is reused, the old renderers from an earlier Show survive and the grid shows stale items plus new ones.

I'll clear mItemGrid's children right before loading the GoodsItemRenderer prefab, ahead of the instantiation loop. I walk from childCount - 1 down to 0 so removal doesn't shift the indices I still have to visit. Each child is detached with parent = null before Destroy. Destroy only takes effect at the end of the frame, so without the detach the grid would still count and lay out the dying objects when it repositions for the new items. Reusing or pooling the existing renderers would save allocations, but clearing is simpler and matches how the items are built now. If mItemGrid ever holds a child that isn't an item, that child would be destroyed too, so that still needs a look. A test should show the popup twice with different Data and check that the child count equals the second Data.Count.